When assemblies embedded in the executable's manifest resources are loaded, an assembly can be added to the list more than once. Also, manifest resources that are not `.resources` files break the scan. Each embedded assembly should be registered exactly once, and non-resource entries should be ignored.

The loader goes through every name returned by GetManifestResourceNames and opens each one with a ResourceReader. Inside each stream it takes the assembly name out of the buffer and adds an AssemblyZipInfo to Assembles. The duplicate check is wrong, though. It compares item.Nome with nome, which is the manifest resource name. The stored entries are keyed by assemblyName, so the check almost never matches, and the same assembly gets added again whenever it appears in more than one place. The fix is to compare against assemblyName. That matches what AssemblyZipInfo is given, and it keeps the existing Exists-then-Add pattern. I don't want to turn the list into a dictionary.

The second problem is that ResourceReader only understands the .resources format. A raw embedded file would probably throw when opened this way. So I skip any name that does not end with ".resources" before opening a stream for it. A test should embed the same assembly under two resource files and check that Assembles holds one entry. It should also include a non-.resources manifest resource and check that the scan does not throw on it.